A few local variable names in this file are unclear or break the usual C# naming style. One is called `compCode2`, which says nothing about what it holds. Another is a capitalised `Items`, which reads like a type or property. The project-wide naming cleanup should fix these so the code is easier to read. Behaviour must stay exactly the same.

In the method that looks for a common component code, `compCode2` holds the first segment of `compCode` when it is split on "-" with empty entries removed. That segment is counted against the user string under `key` on each of `filteredObjs`. If every object contains it, it is returned. The name hides that this value is the code's leading part, so I'll call it `compCodePrefix`. In the model combo-box handler, `Items` is a local list cast from `cbModel.DataSource`. The capital letter makes it look like a member, so lowercase `items` fits the camelCase used for locals elsewhere.

This is a pure rename with no logic change, and it matches the spelling and naming fixes going in alongside it: `alphabetical`, `differenceInScale`, `doc` in place of `rc`, and `systemLayerFullPath`. I have to update every use inside each scope, which is the Contains filter, the return, and the AddRange and reassignment. Both names are locals, so nothing outside these methods should depend on them. I'll still check that `items` doesn't shadow a field or collide with another name in that scope. Tests need nothing new. A successful build plus the existing behaviour is enough.